In Outlook 2007, an explorer window does not get the Workplace menu, toolbar or publish buttons. Nothing lets the add-in follow the window's selection or folder changes either. Each explorer, whether it was open at startup or opened later, should show these controls with the right state. When the window goes away, the controls and listeners should be removed, so closed windows leave nothing behind.

The explorer UI class can refresh the publish state through RefreshState, but it has no step that hooks it into its explorer. I want an Attach that builds the Workplace menu and toolbar in explorer.Wrapped.CommandBars through uiControls.Attach, then has publishUI add its two buttons. It also subscribes SelectionChange and FolderSwitch through the ExplorerEvents_10_Event cast, the same cast the wrapper uses for Activate, Deactivate and Close. Detach does the same work in reverse. It unsubscribes the events first so no handler fires while controls are being torn down, then asks publishUI to drop its buttons, then calls uiControls.RemoveControls. The publish UI gets matching Attach and Detach methods that create and delete its buttons with their own tags.

The order matters because publishUI.Attach uses the menu and toolbar that uiControls builds. Something still has to call Attach and Detach. The add-in startup wires explorers that already exist and then new ones, and the wrapper's Close event is probably where Detach runs. I still need to check how the wrapper reaches this UI. Tests should show that the menu and toolbar buttons appear with the right state and follow selection changes. They should also show that closing an explorer removes the buttons and stops its event handlers.